When the server closes the connection, the client's character reader keeps filling its buffer with U+FFFF instead of noticing the stream has ended. The result is garbage input and possibly endless reading. Reaching end of stream should be reported as a broken connection, the same way other connection failures are.

Right now FillBuffer calls binaryReader.Read() and casts the result straight to char. Read returns -1 at end of stream, so that becomes U+FFFF. The value gets stored in buffer[inPtr] and the pointer advances as if real data had arrived. Code reading from this buffer then sees a stream of U+FFFF characters. It has no sign that the peer hung up, so it probably keeps parsing junk or spins. The doc comment even treats that cast as expected behaviour.

I'll keep the int result from Read, store it only when it is non-negative, and otherwise throw BrokenConnectionException with a clear message about the server closing the connection. That reuses the exception the class already uses for dead connections. I also considered returning a sentinel, but every caller would have to check for it. The throw sits before inPtr moves, so the buffer state isn't advanced. I still need to check that the catch handlers here only catch IOException and don't swallow or rewrap the new exception. I also need to confirm callers already handle BrokenConnectionException. The doc comment should say end of stream is a broken connection. A test should feed a reader that hits EOF and assert that BrokenConnectionException is raised and inPtr is unchanged.